Two spots in the SMS receiver form look odd and risk being "cleaned up". One wires the validity box's ValueChanged to a click handler, attached late. The other moves to the tray on first activation rather than on Shown. Both exist for Mono, and nothing says so. The code should explain why, so nobody breaks Mono behaviour.

The load code sets numValidity.Value from SMS.Validity and only then attaches ValueChanged to numValidity_Click. That order matters. The stored value is shown without the handler running, and later changes do reach it. This is needed because Mono raises ValueChanged, not Click, when an arrow on the box is clicked. numValidity_Click probably also handles Click for the .NET case, but that still needs a look. The tray move sits in frmSMSReciever_Activated, which removes its own handler so it runs only on the first activation. It is not in Shown because under Mono, Shown fires before the window manager has taken the window, and a minimise done then is lost.

Neither reason is visible in the code. A reader could move the AddHandler above the value assignment, switch to Handles Click, or put the tray move in Shown, and Mono would break in a way Windows testing would miss. I am adding comments only. A short inline note goes by the AddHandler, and I am extending the summary on the Activated handler, keeping its existing first sentence. Behaviour does not change, so no new test is needed. If Mono testing exists, it should still show that arrow clicks change validity and that the form reaches the tray on start.